The level tests (locks and unlockers, encounters, locations, the race, surfaces) carry their own private copy of the scene-building scaffolding. They have local ways to create objects, fill serialized fields the way the inspector does, raise GameManager events, and build the camera, player, Fx pools, post-processing, lights, ambient particles and HUD. The shared `Scene` test helpers already do the same jobs, so the two copies can drift apart and tests may end up built on different fixtures. I want these tests to build everything through the shared helpers. Every test must keep passing unchanged.

Right now this test class defines its own `Add<T>`, which makes an inactive GameObject and guesses a component for each child from its name. Names starting with Emote, Particle, Signal or Dungeon get a ParticleSystem, names containing Shine get a ShineEffect, names ending in Screen get an Image, and everything else except Tweenable gets a SpriteRenderer. The class also has its own `Comp`, which fills null serialized strings, arrays and plain classes the way the inspector would, plus `Set`, `Raise` and `On`. On top of those it builds large fixtures by hand: `Cam`, a full `Player`, the Fx pools with their MiniParticle prefabs, the post-process volume, the light and ambient managers, and the HUD with its trap images and TextMessage. The shared `Scene` class, which I can import statically, already provides these pieces.

This matters because two builders for the same prefabs will drift. If the shared player or Fx fixture gains a component the game starts relying on, these tests would keep running against a stale copy. The name-guessing is also fragile, since a child's component type depends on its spelling. I would rather say the type at each call site with `Go(parent, name, types)` and `Kids(go, type, names)`, and attach components through the shared `Add<T>(go, field, value…)`. That version is probably the same `Comp` plus `Set` combined, acting on an existing object.

I'm not keeping a thin adapter that maps the old name-guessing `Add` onto the new one, because that would preserve the thing I want gone. Instead, each local builder becomes explicit. `Door` takes a GameObject parent and gets SpriteRenderer kids Above and Under. `Unlocker` gets a BoxCollider2D, a SignalUnlocker particle child and Top/Bot sprites. A small local `Torch(GameObject)` builds the ParticleActivated and ParticleFire particles, and both the torch unlocker and the race checkpoints use it. `SpiritLockSlot` gets its Active sprite and its two particle children passed straight in as field values, so I no longer index into `GetComponentsInChildren`. `Enemy` comes from the shared `Enemy<Enemy>`, gets reparented under the encounter with worldPositionStays false, and is then switched on. The location scene starts from the shared `Location`, and the doorway Transition is built under its Elements child.

For the global fixtures, `GlobalFx` becomes the shared `Manager(true)` followed by `Scene.GlobalFx()`. I need the qualified name there because the local method shadows it. `Player` calls `Cam` and then `BuildPlayer`. `Fresh` calls `Audio` in place of creating the PlaylistController by hand. The location test uses `PostProcess`, `Biomes` and `On(Hud())`. I'm also dropping the `WorldState.State` reset from `Fresh`. I still have to confirm that the shared setup or GameTest resets world state before each test. If it doesn't, the spirit-tower test, which writes NpcTiny flags, would leak into the other tests.

There are a few edge cases to watch. Activation order matters: objects have to stay inactive until their serialized fields are set. The shared `Go` probably leaves objects inactive the way the old `Add` did, but I need to check that `Add<T>` does the same. In the location scene, ActivationManager used to be added before Location so it could gather objects before Location hid them. The shared `Location` builder needs to keep that order, and I'll check it. The race checkpoints now get their component added after their torches exist. The start flag is still set afterwards through `Set`.

After the refactor the existing facts are the test. Doors open through unlockers, torch groups and the spirit tower, the secret transition gets revealed, encounters close and reopen, the race runs against `duration` 2.7247f, and loading additively between Overworld and Cave works. All of these should pass without changing any assertions. If one fails, that points to a real difference between the shared fixture and the old local one, and I'd want to find that difference rather than paper over it.